The integration test suite covers the main shop workflows end to end, but several business guards that those workflows depend on have no tests. Nothing today proves that the app refuses a quote PDF while any line lacks a unit price, returns not-found for an unknown public quote link, refuses to cancel an order whose invoice is paid, refuses to confirm an order that has a zero-priced line, or rejects a bank-transfer payment that has no reference number. A regression in any of these would go unnoticed. Add tests that pin each rule down through the real HTTP surface.

The test class already drives the app through a browser client. Its helpers include ShopAsync, QuoteAsync, OrderAsync, InvoiceAsync and PaymentAsync, plus Form and PostFormAsync, and it can query the database directly with app.ScalarAsync and app.ExecuteAsync. The existing facts walk the happy path from quote to paid invoice. None of them asks the app to do something it should refuse. I want a small block of tests at the end of the class, each holding one refusal rule.

For the quote PDF, I expect the quote that QuoteAsync creates to have a line with no unit price. That still needs checking against the helper. If so, a GET on the Download handler of /Quotes/Details should redirect or render with the message "Please enter unit price". FollowAsync resolves any redirect and returns the body, so asserting on that substring is enough. The public quote link is simpler. A fresh browser requests /q/ followed by a random GUID in N format and should get HttpStatusCode.NotFound. Because the random token cannot match a real quote, this tests the lookup miss itself rather than an authentication redirect.

The cancel rule needs a paid invoice behind an order. PaymentAsync already produces one. I then take the newest OrderId for the shop's company and force its status to CONFIRMED with SQL. Otherwise whatever status the flow leaves it in might block cancellation for an unrelated reason. After posting the Cancel handler on /Orders/Index, the status must still read CONFIRMED. Asserting on database state instead of a page message keeps the test valid whatever wording the page uses. There is one edge here: MAX(OrderId) assumes the payment flow made exactly the latest order for this company. That holds because each test gets its own shop.

For confirmation, I create an order in NEW state, set every line's UnitPrice to 0 directly, and call the ConfirmOrder handler. I check that the followed page contains "alert-danger" and that the status remains NEW. The status check is the real guarantee. The alert check confirms the user is told why. I avoid matching exact error text because the lines give no message for that case.

For the payment, the invoice has to be sent first so it is eligible to receive payments. So I hit the Send handler, then post /Payments/Receive with PaymentMethod "Bank Transfer" and an empty ReferenceNumber. One invoice row is selected to pay 20 against a balance of 50. Partial payment keeps the amount itself from being the reason for rejection, so the only fault left is the missing reference. The response should contain "Reference number is required", read straight from the content because a validation failure re-renders rather than redirects. No CustomerPaymentAllocations row may exist for that invoice.

No production code should need to change if these rules already hold. If one of them fails, that reveals a missing guard worth fixing separately. I also need to confirm that HttpStatusCode is available through the file's usings.